Downloaded T4 slips from auto-fill never reach a new return. On a return with no T4 entered yet, the slip is treated as already entered, so it is never merged. The download can also carry boxes the return's T4 table does not have. What is wanted: merging a downloaded T4 adds exactly one row to the return's T4 table, with its employer name and boxes filled in. After that, the same slip should count as already in the return, so a second merge does not add it again.

CheckMatch decides whether a slip is already entered in the return. It starts its flag at true, and its comment says an empty table leaves the flag true. So on a fresh return with no T4 rows, the download counts as already entered, and the merge probably skips it. That is backwards. With no rows, nothing can match, so the flag should start at false and only an existing row that matches every listed field should set it. The comment needs to describe this.

The second problem is in SlipMap. TSlipDefinitions builds each slip's box map from every non-bookkeeping column of the download's table, and it assumes the return's table has a column with the same name. If the download has a column the return's table lacks, the merge probably fails or writes nowhere when it copies that box. I could keep a hand-written list of boxes for each slip, but the comment already says the labels are not in the repository and the map is built from the download itself. So I would rather have IsBox also require that the column exists in the return's table, looked up through TaxApplication.CurrentEngineManager and FindTable. When no return is open, the engine is null; then every download column still counts as a box, so nothing changes for callers without a return.

The test should run the real path. It parses a delivery with one T4 into a TDDDataRep, wraps the first row in a TaxListItem, and opens a return with TaxApplication.NewReturn. TaxDataMerge is internal, so the test reaches it through reflection. The test should check three things: MergeRequirementMet is false before the merge, MergeTaxSlip adds a single T4 row with EmpNm "Example Ltd" and Line14 52000.50, and MergeRequirementMet is true afterwards. Because a return sets shared current-engine state, the class joins the "App" collection, and the test closes the engine in a finally block.